On the purchase receipt list, the "新商品入库" (new-goods receipt) button is hidden, so a user cannot start a receipt for goods that are not yet on file from this window. It was hidden because the new-goods editor was not part of the build, but that editor is now available. The button should show again and open the new-goods receipt editor inside the list's edit panel, the way the other receipt editors open. Closing the editor should hand the window back to the lists.

Right now the constructor hides btn_新商品入库 with a comment saying Frm_InLib_EditNew is missing from the build. In Open_采购票, the 新增新商品入库票 state just returns before anything else runs, so even if the button were visible it would do nothing. Now that Frm_InLib_EditNew is a real form that loads with _WindowState "新增状态" and a _PiaoType, I can drop the hiding and give that branch a real body. It should not fall through to the ordinary purchase editor path, because that path sets _state_窗口票状态 and reserves a busy-state for an existing receipt, and neither applies to a new-goods bill. So the branch opens the new form itself, the way Frm_InLib_INI does. It clears panel_编辑窗口容器, creates the form non-top-level with _PiaoType "采购入库" and the new state, docks it to fill the panel, disables the list buttons through setButtonsEnabled(false), and brings the panel to the front. Then it returns.

The click handler probably asks for the goods-repeat rule (FrmD_商品重复规则) before it reaches this branch, and the test expects that dialog. What I still need to check is the close path. When the editor closes, the panel has to hide, the tab frame has to show again and the buttons have to come back on, probably through a close handler on the embedded form. A test should click the button with dialogs cancelled, confirm the rule dialog appears and that the panel holds exactly one Frm_InLib_EditNew while tabPanel_框架 is hidden, then close the editor and confirm the panel is hidden and the frame is visible again.